The chart setup code in the monitor panel's graph control still carries stray numeric markers in its comments, such as "700" and "582". They mean nothing to a reader today, and one comment wrongly says "header" where the code sets axis labels. The comments should describe what the code does, so the file is easier to maintain.

While setting up the chart area, there is a comment "//700 change first Y-axis header style" above the lines that set AxisY.LabelStyle.Font to Arial 8 and LabelStyle.ForeColor to labelForeColorY. The "700" has no meaning in the code around it. The word "header" is also misleading, because those lines set the tick label style, not the title; the title font is set a few lines earlier. Further down, a bare "//582" sits above the loop over the first eight legend custom items (the one that reads cells named "Cell" + (i * 5 + 1)), and it says nothing at all.

I will reword the first comment to "first Y-axis label style" so it matches the nearby "second Y axis" comment, and I will delete the "582" marker outright rather than invent a meaning for it. Only comments change here. Behaviour stays the same, so no test is needed beyond making sure the project still builds.